Category operations on a word (adding, removing or looking up a category, and clearing all categories) can fail when the word's category list has not been set up yet. They should work on any word that has not been removed, since callers cannot tell which words are affected.

Each of these methods goes straight to `_cats`: it iterates it when adding, looking up or removing a category, and calls `_cats.Clear()` when clearing. This assumes the list always exists and is ready. It probably is not for every word, for example one built through a path that defers creating the list, so the first category call can hit a null or unprepared list. I plan to add a single private `EnsureCategories()` helper and call it at the start of each method, after the `_removed` check where there is one. The alternative, null checks in each method, repeats the same logic and would drift as the methods change.

The clear method has a comment saying it empties the list in place so that other words sharing the same list object see it emptied too. Whatever `EnsureCategories` does, I need to check it against that sharing. The other places that read `_cats` directly, and the constructors, still need a look. Tests should cover each operation on a word whose list has not been set up, and clearing a word that has never had categories.